Freeing a slot from the discard button by watching a video has no public entry point that a button can call. The host drives the game by tapping named buttons, so the discard button needs that entry. The video shown should also follow the player's ad cohort. Players in the FSinsteadofRV cohort, when A/B cohorts are enabled, should see an interstitial. Everyone else should see a rewarded video. Either way the slot should be freed the same way when the video ends.

DiscardButton already has OnRewardedVideoFinished to handle the end of a video. It has a DebugVoodooRewardVideo helper for connectivity logging. Its comment says CanWatchAdVideo is what decides the cohort case. What it lacks is one public method that a UI button or the host's tap command can call to start the video. I will add WatchRewardVideo. When Global.instance.enableVoodooAB is on and VoodooSauce.GetPlayerCohort() returns "FSinsteadofRV", it calls VoodooSauce.ShowInterstitial. Since the interstitial's callback carries no watched flag, its callback passes true to OnRewardedVideoFinished. In every other case it calls VoodooSauce.ShowRewardedVideo with OnRewardedVideoFinished directly, so the watched-to-end flag comes from the SDK.

This mirrors GameManager.WatchSecondChanceVideo, which plays the same role for the second chance panel. I keep the cohort check inline rather than routing through another flag, so it matches what CanWatchAdVideo expects; that still needs a look. Global.instance is dereferenced without a null check, so this assumes the persistent object exists. Tests should check both paths. With AB on and that cohort, an interstitial plays and a slot frees. With AB off, or any other cohort, a rewarded video plays and the outcome depends on the full-watch flag.